Openings in a wall are handled as if the part below the opening (sill) and the part above it (lintel) were always either missing or as thick as the wall. Many opening types have a sill or lintel thinner than the wall, which leaves a recess cut into one face. The model cannot say whether an opening has such a recess, and it cannot give the recess's shape. Without that, the wall's geometry and thickness around the opening are misrepresented. What is wanted is a way to ask, for a given wall thickness, whether an opening has a recess, and to get each recess as a flat piece with its thickness.

Today an opening knows its type through Tipo(). That type carries the sill and lintel thicknesses speinf and spesup, their heights hinf and hsup, and a tolerance TipoAperture.toll. The opening also keeps its abscissae along the wall in ascisse. Nothing, though, combines these with the wall's thickness. I want two things on the opening. The first is a yes/no question that takes the wall thickness. The second is a geometry routine that takes the wall thickness, the wall's mid-surface polygon supipia, and the direction versecc of the face the recess is cut from.

The rule for when a recess exists has to be the same in both places. A part 0.001 thick or thinner counts as absent. A part within toll of the wall thickness, or thicker, counts as full. Only the cases in between produce a recess. The geometry routine loops over the two parts and skips by that same test, so a full-thickness or missing sill or lintel yields nothing. It can therefore return empty arrays, and callers must accept that.

For the corners I read the bottom edge as running from supipia[0] to supipia[1]. I read the top edge as running from the last vertex towards the one before it. Both are probably ordered that way for wall polygons, but this assumption needs checking against how wall mid surfaces are built. The recess spans the opening's two abscissae along each edge. The sill piece runs from the bottom edge up by hinf. For the lintel piece, I take the bottom-edge points raised by hsup as its lower corners and the top-edge points as its upper corners.

Each piece is shifted along versecc by half the remaining part's thickness. With the wall running from −s/2 to s/2 and the cut of depth s − spep made from the versecc face, the cut's mid plane lands at spep/2. Its thickness is s − spep. Representing the recess as a mid-plane quad plus a thickness matches how walls are described, so drawing and export code can probably reuse their shell handling. Those callers still need to be wired up.

A test should fix these cases:
- A 0.30 wall with a 0.10 sill gives one piece of thickness 0.20, offset by 0.05 along versecc, with its top edge hinf above the bottom edge.
- A sill equal to the wall thickness gives no piece, and the yes/no question returns false.
- A zero sill with a thin lintel gives exactly one piece.